Several spots in the code still cast values with `as` to the type they already have. This happens on `GameObject.Instantiate(...)` results and on `GetComponent<T>()` results in ResourceCacheManager, and on some record fields. The casts do nothing and make the code noisy, and they read as if a type check were taking place. The code should drop them and behave exactly as before.

In ResourceCacheManager, two methods build their texture managers the same way: they call `GameObject.Instantiate(origObj)` and apply `as GameObject`, then call `instObj.GetComponent<Gong.RenderTextureBuilder>()` and apply `as Gong.RenderTextureBuilder`. The generic `GetComponent<T>` already returns `T`, so that second cast is plainly a no-op. Dropping `as GameObject` only compiles unchanged if `origObj` is typed `GameObject`, so that the generic `Instantiate<T>` overload is picked. I should confirm its declared type. If it is a plain `Object`, removing the cast breaks the assignment. The `instObj != null` guard and the `SetActive(true)` call stay as they are.

The same cleanup fits the other callers. RightSlideFrameUI instantiates a prefab and calls `GetComponent<RightSlideFrameRC>()`. MyClubSeasonMatchResultSceneUI reads `match.matchResult`, and MyClubVersusRecordTeamUI reads the batter and pitcher records. There is no logic change here, so the test is simple: the project builds, and both texture managers are still assigned after their init runs.